Every caller reaches the shared game objects through the verbose generic form `Singleton<GameInfo>.Instance` or `Singleton<InputManager>.Instance`. That is noisy and leaks the singleton mechanism into every call. Callers, including the tests, should instead write `GameInfo.Instance` or `InputManager.Instance` and get the same shared instance.

Right now the JetTests lock-on test reads the active enemy count through `Singleton<GameInfo>.Instance.GetEnemiesActive(EnemyType.none)`. It reads it once before firing and once after the target is destroyed, expecting one fewer. The same generic access pattern appears across gameplay scripts such as EnemySpawner, SpawnPoint, WhispShooting and PacketDrop, and in JetControls for `InputManager`. Making each class expose `Instance` itself lets callers name the type directly. I'm changing the access form only, so which object is returned should not change.

In this test file I only need to swap both reads to `GameInfo.Instance`. WorldTests and the gameplay scripts need the same swap. How `GameInfo` and `InputManager` actually expose `Instance` still needs a look. The existing WorldTests assertion that the `GameInfo` component added in setup is `Assert.Same` as `GameInfo.Instance` pins down that the new accessor still resolves to the scene's instance. The enemy-count decrement here confirms that gameplay and the tests see the same object.